In the test scene's asset table, the nine "land as it is" rows (one EMPTY asset per patch type) come first. The game drops the markets of EMPTY assets and then pairs the remaining markets with assets by position, so every real asset in the scene probably ends up with another asset's market. Investment returns, reinvest and rent then come out wrong, and the economy tests for returns, rent, loans and auctions cannot rely on them. Each real asset should get its own market, and the EMPTY rows should still describe the bare land of every patch type.

Assets() builds the scene's AssetData array through Row(...). It starts with nine EMPTY rows: Mosaic, Forest Edge, Forest Core, HCVF, Mangrove, Peatland, Water Company, Coal Mine and Disaster, each with zero cost, return, duration, reinvests and cooldown. The real assets follow, grouped by patch, and the special patches close the list: Drinking Water with payOnInvest and Coal Mining with rent. The EMPTY rows only say what the untouched land is worth, and they have no market of their own.

As I understand the game code, AssetDataManager discards the markets that belong to EMPTY assets, and MarketManager then matches the markets it keeps to the asset list by index. That only lines up if the dropped entries sit at the end. With nine EMPTY rows at the front, the first kept market (Oil Palm's) would pair with the first entry, which is EMPTY Mosaic, and every later pairing would be nine places off. The last real assets would get no market at all. This is an inference from how the two managers behave, and I want to check both before I rely on it. It fits, though: the scene's economy would be subtly wrong without anything crashing.

I could make MarketManager pair markets by asset type and patch instead of by index. But that is game code the scene is meant to exercise, not correct, and the game's own asset data probably lists EMPTY last already. The smaller and more faithful fix is to order the scene's table the way the game expects. I move the nine EMPTY rows to the end, after Coal Mining, with unchanged values. I also note in the comment why they must stay last, so nobody moves them back to the top as the obvious place for them.

Anything that finds an EMPTY asset by type and patch should be unaffected. The relative order of the real assets does not change either, so a per-patch buy list, such as BuyModule.availableAssets that the economy tests index into, keeps its order as long as it filters by patch. Code that indexes the Assets() array by absolute position would shift, so I need to look for any such use in the scene builder or the tests. Disaster's EMPTY row is all zeros and has no real asset beside it, so putting it last is harmless. The closing brace of the array moves onto the final EMPTY row, and Coal Mining needs a trailing comma.

A test should check that every non-EMPTY asset ends up with a market that belongs to that same asset, and that no EMPTY asset keeps one. Behaviourally, building Oil Palm on a mosaic patch should pay Oil Palm's own return of 6 when its turn comes, not a neighbour's figure. The coal mine's rent and the water company's share should follow their own rows. The new economy tests for returns and reinvest, rent, and negative cash are where this matters, so they should pass against the reordered table.